GetSerfDefaultText returns the wrong string for many TRANS_ codes. The codes in c run 1..764 without gaps, but the switch cases skip 83 and 502 and keep unused slots. From 83 on, lookups land on a neighbouring text or an empty string. Each code should return its own text.

GetSerfDefaultText copies iTransConstant into i and switches on it. Codes with no case fall back to an empty string. The comment calls 83 and 502 "unused gaps", but the TRANS_ constants in c are numbered 1..764 with no holes. The switch numbering differs from them: it leaves 83 and 502 out and also keeps case slots at 566, 567, 569, 572, 573, 575, 661, 718 and 719 that no TRANS_ code should reach. So every code from 83 upward hits the wrong case, off by one and then by more. I could renumber hundreds of cases, but that is a huge edit that is easy to get wrong. I'd rather remap the input: walk the eleven unused case numbers in ascending order and increment i for each one it has reached. Because i grows as the loop goes, later gaps are compared against the already shifted value, and that is the order I need. Values of zero or below, and anything past the last code, still come back empty. I'll fix the comment to say that.

A test should check codes 82, 83, 501, 502, 565, 660, 717 and 764 against their expected texts. It should also confirm that 0 and 765 return an empty string.